The JobManagerMsg message classes no longer fit the XmlManagedMsg library they are built against. Field definitions, the ProtoClass and ProtoMember attributes, and several using directives are written for a library surface that has probably changed, so the project is expected not to build. I want these classes to compile cleanly against the current library. Every field must keep its name, primitive type, numeric id and position in the field list. Class hashes and member numbers must not change either, so that messages already in use still serialize and deserialize exactly as they do today.

Each message class has a lookup that maps a field id to its definition. It switches on a small case value and then compares the full fieldId, as with 5101071 for jobStatus. A second method, getAllFields, appends this class's definitions after the base class's list. Every definition is built as an Fdef with a name, a PrimitiveType, the id, and two named arguments, optional: false and composite: false. The same five-part call appears in both methods for every field in the three classes I'm touching.

The named arguments are the likely problem. If the current Fdef constructor no longer takes parameters called optional and composite, every one of these calls fails to compile. The same kind of drift shows up in the sibling message files. ProtoClass is called with EFixedHash: and ProtoMember with EFixedNum:. There are using directives for XmlManagedMsg.Common, Helper, Converters, GridCacheCast and GridCacheLib, plus a NullConversion alias, and those namespaces probably no longer resolve. I'll confirm each of these against the library before editing, because a guess here would only swap one compile error for another.

My fix is to make the generated code match the library as it stands. Each definition becomes the three-argument form: name, type and id. The attributes take the number as a plain positional argument, and the dead usings go. I could instead add an overload or a shim in the library that still accepts the old named parameters. That would keep this code unchanged, but it would hold on to a shared API purely for these files, and other consumers would then see two ways to express the same thing. I could also re-create the missing namespaces with aliases. That only hides the mismatch, so I won't do it.

Semantics are the main thing to watch. Today every field is declared non-optional and non-composite, and presence is carried only by the Specified flags. That is what the comments in getFieldDef say. Before I drop the two arguments, I need to check that the three-argument constructor gives the same result, meaning not optional and not composite. If it does, the comments stay accurate. If it doesn't, I have to set those values another way so the meaning doesn't change quietly. Apart from the arguments, everything else stays as it is. The ids are unchanged, the case grouping is unchanged (both ids in case 9, 5174589 and 15766509, are still compared in full), and the order in getAllFields is unchanged. For the first class that order is prevCatalogJobId, jobStatus, errorCode, errorMsg. For the second it is jobId, brivilorId, snapBackup, snapToTapeBackup. For the third it is immediateJobSignal, slaveClientId, slaveClientName, firstTimeAfterJMRestart.

The same treatment has to reach every generated file in this namespace, not only the ones I happen to open. That covers the attribute call sites, such as the ProtoMember numbers in RstJobDetailsXml and its ProtoClass hash 352321826, and the using blocks. I'll rely on the build to find any I miss. The numbers themselves must not move, because they identify fields on the wire.

For tests, a full build of the message project is the first check. After that, I want a test that looks up each id through getFieldDef and asserts the returned name, type and id. It should assert the optional and composite values too, if Fdef exposes them. Another test should assert that getAllFields returns the base fields first and then these fields in the order above. Last, a serialize-and-deserialize round trip on a message with some fields unset should show the Specified flags still decide presence, exactly as before.